The shared libraries this code builds on now use the root namespace WK instead of ELDETEC. The FPTerc form and its sibling projects (FPResc, FPMultVinc and others) still import ELDETEC namespaces and no longer compile. They need to build against WK with unchanged behaviour.

This file's using block imports fourteen ELDETEC namespaces: Biz, Conversao, Objetos, several Radar and Radar.Folha ones, Resources and Windows. Once the libraries move to WK, none of these resolve. Most map one to one, so I swap the root and keep each suffix. The sibling files get the same treatment, including fully qualified names like ELDETEC.Radar.RadarInstance and designer-generated ELDETEC.Windows.Forms types.

Conversao is the exception. I plan to bring it in as an alias, Conversao = WK.Conversao, rather than as a plain namespace import. Any Conversao.Something reference in this file then binds to that namespace. The catch is that the alias stops importing its types directly. I still need to check the body for unqualified uses of Conversao types, which would then fail to resolve. I also need to check for name clashes with types in the other WK namespaces. A clean build of FPTerc and the other projects is the real test. Beyond that, the form should behave exactly as before.